When loading or repairing a project in ProjectMover fails with an exception, the project is never closed and the VistaDB .vdbx file stays locked. Later steps or retries then cannot touch that file. Cleanup needs to run whether the work in between succeeds or throws.

Right now the method creates errProj, calls Initialize, adds a CheckOpen handler that always accepts, calls Load on projectBaseFolder, and does further work. Only at the end does it call errProj.Close(null, false), find the first *.vdbx file in the folder and pass its path to VistaDBHelper.CloseVistaDB. If Load or any of the code after it throws, both cleanup calls are skipped. That leaves the project open and the .vdbx handle held, which is exactly what the existing comment warns about for later steps.

I'll wrap everything after Initialize in a try and move the close and the VistaDB release into a finally block, so the order stays as it is. Adding a catch would hide the failure; callers should still see the exception. One edge case: Close runs even when Load failed partway. That probably needs a look to confirm Close tolerates a half-loaded project, and that it does not throw and mask the original error. The null-conditional on FullName already handles a folder with no .vdbx file. A test should force Load to throw, then check that the .vdbx file can be opened or deleted afterwards.